On the LevelMenu screen, Escape should only open the exit dialog. Today it can also pause the game, which brings up the pause menu and freezes time. Also, when the game gets paused by leaving the app (going home), time freezes but the pause menu never shows, so the player is stuck with a frozen, unexplained screen. Pausing should always show the menu.

Right now the pause block runs whenever `map` is null or `map.mapShowTime` has reached zero. In LevelMenu there is probably no map assigned, so Escape there both calls `setUpPause` and competes with the exit dialog. While `_paused` is true, the block forces `Time.timeScale` to 0 every frame. It never makes `uiPauseMenu` visible, though. So when `_paused` is set by something other than Escape (probably the app-pause path near the top), time stops with no menu on screen. I'll add a scene check, `Application.loadedLevelName` not equal to "LevelMenu", to the existing condition. I'll also activate `uiPauseMenu` in the same per-frame `_paused` branch. Doing it there matches how timeScale is already reapplied, so every way of pausing gets the menu without changing each caller.

One thing still needs a check. The branch that hides the menu has to clear `_paused` in the same frame. If it doesn't, the per-frame activation would show the menu again straight away. Tests should pin down two things. First, after "home", `PauseMenu` is active and timeScale is 0. Second, in LevelMenu, Escape opens `ExitDialog` while `PauseMenu` stays inactive and timeScale stays 1.